Callers open database connections under several overlapping mode names (read, readwrite, Share, ExecuteReaderOnly, ReadWriteTransaction), so a caller's intent is unclear. Every caller, this event form included, should open either a read-only connection or a transactional one.

The form has two database touch points. The load path builds a query keyed on @wh_ID and @wh_SDATE, runs ExecuteReader and only reads rows. It opens MDBAssist with OpenMode.read. The save path calls UpdateData on T_EVENT_DATA and then Commit inside a Using block, and it opens with OpenMode.readwrite. Other forms name the same two needs differently. With the modes narrowed to one for reading and one for writing in a transaction, the load maps to ReadOnly. The save maps to Transaction, because it already commits explicitly.

Other callers need the same switch: FormSales, ucSummaryList, FormReport and FormEditContact. I don't expect a behaviour change for this form. A test should save an event and reload it through the "yyyy/MM/dd" SDATE key, checking that the row comes back.